The subject-length option is saved as "SubjectByte", but the main window and the options form read it back as "Subjectbyte". This only works because registry value names ignore case. One spelling should be used everywhere, so the setting reliably round-trips wherever it is read.

At startup, frmMain reads each option with GetSetting under the application's name and the "Option" section, and then saves the settings it settles on. The subject length is read under "Subjectbyte". frmOption writes it with SaveSetting under "SubjectByte" but reads it under "Subjectbyte" in two places. A comment beside the save justifies this by saying registry names ignore case. Every other key (AddressEdit, SubjectType, FolderGene and so on) is read and written with identical spelling, so this key is the odd one out. Any store or check that compares names exactly would miss the value.

I'm settling on "SubjectByte" rather than the lower-case form because it matches the save and the PascalCase of its neighbours. Existing users' registry entries should still be found, since the registry ignores case, so no migration is needed. The read in frmMain and both reads in frmOption have to change together, and the frmOption comment should simply describe the shared name. A test should pin down that a first run stores "10" under "SubjectByte".